The property-label code that answers remote requests is cluttered with ceremony that does nothing. Both GetMap overloads take their label dictionary by reference even though they only read it. Because of that, every caller first copies a map property into a throwaway local just to be able to pass it, and a comment explains this workaround. The command, property and query handlers also fetch the camera object and never use it. I want this code trimmed so the intent is obvious. Every reply sent to clients must stay exactly as it is today.

The two GetMap overloads turn an EdsPropertyDesc plus a Dictionary<uint, string> into text. One returns a JSON-like object of index-to-label pairs bounded by desc.NumElements. The other returns the label for a single index and falls back to a non-null default when the index is out of range or has no entry. Both declare the dictionary parameter as ref. From what the doc comments describe, and from the way callers use the results, neither one ever assigns a new dictionary to that parameter. They only look values up. The ref therefore gives nothing back to the caller. It only forces callers to supply an assignable variable.

That constraint is where the noise comes from. AeModeMap, AspectMap, AvMap, TvMap and the rest are properties, and C# does not allow passing a property by ref. So every branch copies the property into a local named map and passes that by ref. A comment in the AeMode branch says so openly and notes that the pattern repeats in every branch. The pattern appears once in the current-label switch and again in the long if/else chain of the query handler, fourteen properties each time. Since nothing is written back, the copy-then-ref is plain ceremony.

One option is to keep ref and turn the maps into fields. That would spread the change into the declarations and gain nothing. The better fix is to make both parameters ordinary value parameters and pass the properties straight in. A Dictionary is a reference type, so passing it by value still shares the same instance, and the behaviour is unchanged. Before dropping ref I should confirm again that neither method body reassigns map. If one did, that assignment would stop reaching the caller. Within this file those twenty-eight branches are all the GetMap call sites I know of, but since these are public methods I still need to search the project for other callers that pass ref. Any such caller would stop compiling and must be updated the same way.

On the same pass I want to remove the unused locals. The command handler, the property-set handler and the property-query handler each read Program.controller.GetModel().Camera into a variable called camera, and no branch uses it. I will drop those reads, along with their comments that admit they are unused. The only thing to check is that GetModel() or the Camera getter has no side effect the handlers rely on. I expect it is a plain accessor, but I should confirm that before deleting. In the EvfStart and EvfEnd cases, the ActionEvent is stored in a one-use local (action, action1) and passed straight on. Building it inline in the ActionPerformed call reads more clearly and removes the oddly numbered name.

Nothing here should change order, arguments or output. The SendCommand acknowledgements stay before the ActionPerformed calls. The GetLabel fallbacks in each else branch are untouched, and the same desc/map pairs are used for each property. I need to check every pairing carefully while rewriting. ExposureCompensationDesc goes with ExposureCompMap, and EvfAfDesc goes with EvfAfMap, and a slip there would quietly return the wrong labels.

A test should pin down both GetMap overloads against a fixed desc and map. For the list overload, it should cover NumElements of zero producing "{}" and a gap where one index has no label being left out. For the index overload, it should cover an in-range hit, an in-range value missing from the map, and a negative or too-large index. For the latter two it should assert that the result is not null. A handler-level check for one or two properties would confirm that the replies match the values produced before the cleanup.